BarPick needs to send loading and unloading documents for selected packages to the ERP through its BUS web service. The main window's load and unload buttons hand the packages to the document manager, but the generated service proxy for the BUS service has no contract, no client and no reply type. The code that logs in, creates a document, adds lines and saves cannot be compiled or called. The proxy should expose the service's login, new-document, new-line and save operations, each returning the service's reply with its outcome, ID, reference and error text.

The proxy namespace BarPick.BusService already holds a set of serializable data classes that follow the usual generated shape: each has private backing fields, properties with ordered XmlElement attributes, and a RaisePropertyChanged helper for INotifyPropertyChanged. What it does not have is a service contract, a client class, or the reply type that the service's operations return. The new main form calls manager.ImportaDocumento with the BUS user and password from settings. The document manager probably needs a client to talk to the service, and at the moment it has nothing to call.

The service has four operations. Inizializza takes a user and password. NuovoDocumentoXML and NuovaRigaDocumentoXML each take an XML string. SalvaDocumento takes an int id. All four return the same reply: an int ID, a bool Esito, a Rifout string and an ErrDesc string, in that element order. The document manager probably uses them in that sequence: log in, open a document, add its lines, then save by the returned ID. I'll describe these in the same style as the rest of the proxy. That means a Resp class in the norletor.biz BUSService namespace and a BUSServiceSoap interface whose OperationContract actions match the namespace plus the operation name, with ReplyAction "*". Each operation uses XmlSerializerFormat with SupportFaults, and the ConfigurationName is "BusService.BUSServiceSoap". I considered hand-writing a channel with ChannelFactory in the manager, but keeping it in the proxy means the manager stays unaware of the transport. It also keeps the binding and address in configuration, consistent with how the rest of the namespace is built.

The client derives from ClientBase over the interface, and each method forwards to base.Channel. I'm giving it only a parameterless constructor. That makes it depend entirely on an endpoint entry for the contract's ConfigurationName in the application configuration. That entry still needs a look: if it is missing, constructing the client throws at runtime rather than at build time.

I'm also adding a RigaDocumento base type that carries XmlInclude for RigaDocumentoEx. The derived type is probably already elsewhere in this namespace and expects this base to exist. Two details need checking against the service description before I rely on it. First, its XmlType namespace differs from the norletor.biz one used by Resp and the contract, and if that doesn't match the WSDL, line serialization will not round-trip. Second, it is not partial, while Resp is. The base itself carries no properties yet, only the change notification plumbing.

For edge cases, Esito false with ErrDesc filled is the normal failure path. Callers should check Esito on every reply instead of assuming an exception. SOAP faults will surface as exceptions, and the form's Esegui wrapper presumably catches and reports them. A failure halfway through, after NuovoDocumentoXML succeeds but before SalvaDocumento, may leave an unsaved document on the service side. Whether the manager cleans that up is something to check in its code, not here.

A test should pin down a few things. First, a sample reply deserializes into Resp with all four fields, and the fields stay in element order 0 to 3. Second, each interface method carries the exact action string the service expects. Third, creating BUSServiceSoapClient against a test configuration resolves the "BusService.BUSServiceSoap" endpoint. Beyond that, an integration test against a stub service that calls Inizializza, NuovoDocumentoXML, NuovaRigaDocumentoXML and SalvaDocumento in order would confirm that ImportaDocumento works end to end from the load and unload buttons.